On first launch the Edata app should show the release notes for version 3.4.0 on the landing page until the user dismisses them with OK. Once dismissed, they should not appear again. Users need to see what changed in this release before they sign in.

Today the sign-in test runs the SignIn steps straight away and only checks the last screen, which is the SitesPage. Nothing confirms that a first launch shows this version's notes. Once the landing page gets a "what's new" notice for Edata 3.4.0, the test should prove the notice appears and goes away. It also has to prove that sign-in still reaches the sites list after the notice is dismissed.

I'll put "screen", "tap OK" and "screen" ahead of the SignIn steps and keep the full output. Splitting it on "== LandingPage" gives the screen before and the screen after the tap. The first must contain "label: Edata 3.4.0" and the second must not contain "Edata 3.4.0". The existing assertions on Stand.LastScreen stay as they are. This depends on SignIn probably beginning somewhere the notice no longer blocks, and on each LandingPage dump carrying that header. I still need to check how the landing page renders and how it remembers the dismissal.